Scenes and dialogs in GalaxyRaiders still get the credit manager by casting their owner to a concrete game type, for example `(_Owner as ArcadeGame).CreditManager` or `((Raiders)_Owner).CreditManager`. These casts are noisy and fragile. The aim is to reach credit handling through a typed accessor, so the code reads cleanly and fails less easily.

In this options scene, the main menu dialog's `CreditManager` is set from `(_Owner as ArcadeGame).CreditManager`. If the owner were ever some other game type, that `as` cast would give null, and the failure would only show up as a null reference when the dialog is first set up. Another scene does the same job with a hard `((Raiders)_Owner)` cast when it deactivates. The logic is the same each time, but every scene restates a cast, and they do not even agree on the type. As part of wider tidying, I am moving these call sites to a `CreditManager` (or typed `Owner`) accessor reached from the scene. That gives one place that knows how the owner yields credits.

Here I assign `CreditManager` directly in place of the cast expression, and leave the rest of the dialog setup alone. I still need to confirm where that accessor is declared, probably on a shared scene base, and that it returns the same instance the game holds. Otherwise the menu and the scene that starts gameplay could track credits separately. A test should check that the dialog receives exactly the game's credit manager, and that freeplay and used-credit updates behave as they did before.